Tokens built with BuildTokenAsync last twice as long as requested: ask for a one-hour token and it expires after two hours. A token's expiry should match the hours the caller passes. Separately, the in-memory list of refresh tokens is read and changed by concurrent requests with no coordination. A lookup during a refresh can then run while another request is adding or pruning entries, and the list can end up corrupted or throw. Both problems need fixing so that token lifetimes and refresh behaviour are predictable under load.

BuildTokenAsync computes tokenExpTime as curTime.AddHours(2 * fExpHour), so the JWT's expiry is double the requested lifetime. The doubling may be meant to relate to the signing key's lifetime, since fRSAExpHour is set from fExpHour just above. That is key-rotation logic, though, and should not leak into the token's own expiry. I will use fExpHour directly. The key handling above stays as it is. I should probably still check that a signing key always outlives the tokens it signs, but halving the token lifetime only makes that easier. The test should read ValidTo from a token built for 1 hour and assert that it falls roughly between 59 and 61 minutes from now. The narrow window catches a return of the doubling without being flaky.

_refreshTokens is a plain collection. The refresh path does a FirstOrDefault on it, and the issuing path adds a new item, collects victims through CanDispose(_nRefreshTTLDays), removes them, and unlinks their ReplacedBy and PreviousKey neighbours. None of this is synchronized. Concurrent requests can enumerate the list while it is being modified, and the link clearing can interleave with another request walking those links.

The code already uses AsyncLocker.Lock(_mutex) elsewhere, but these regions contain no awaits. A plain lock on _refreshTokens is lighter and keeps list access apart from the key mutex. The lock has to cover the whole add, prune and unlink sequence so that no reader sees a half-pruned list. The lookup also needs the lock, because it enumerates the list. Any other reads of _refreshTokens in the file probably need the same lock, and I still need to check for them.